On hardware levels 2 and 3, the sensor type and decimal places controls for sensors 1, 2 and 3 only become enabled when the selected type is 5 or 6. For any other type they keep whatever enabled state they had before, so a user can end up unable to change the type or decimals, depending on what happened earlier. On these levels the type and decimal controls should always be usable, whatever type is selected. The scale range controls should still follow types 5 and 6 only.

In the enable logic for each sensor, a block runs when iNivelHardwareSEN1 (and the matching variables for sensors 2 and 3) is 2 or 3. Inside it, a type check on cmbTSEN1.SelectedIndex being 5 or 6 turns on three groups at once: the scale range controls (lblFLSSEN1, nudFLSMinSEN1, nudFLSMaxSEN1 and their labels), the type selector with its labels (cmbTSEN1, lblTSENSEN1, lblTSENTagSEN1), and the decimals selector with its labels (cmbPDECSEN1, lblPDECSEN1, lblPDECTagSEN1). The existing comment says it plainly: for any other type, nothing changes here. So a sensor that gets an index other than 5 or 6 on level 2 or 3 leaves cmbTSEN1 and cmbPDECSEN1 in whatever state earlier code or an earlier pass left them. If they were disabled, the user can't switch the type back, which locks them in.

The scale range only makes sense for types 5 and 6, so that part should stay conditional. The type and decimal controls are a different case. On these levels they should be enabled no matter what. I'll add an else branch that enables just the type and decimal groups, and leave the scale controls alone there, as they are now. I thought about pulling the type and decimal assignments out above the if so they run once. That is tidier, but the existing sections are written as one long run of explicit assignments per branch. Keeping the same pattern for all three sensors makes the change easy to check side by side with the current code. It also leaves the order of assignments unchanged for types 5 and 6. The behaviour for those two types doesn't change at all.

The same fix has to go into the sensor 2 and sensor 3 sections, using the SEN2 and SEN3 control names. I'll also rewrite the comment above the sensor 1 block to describe the new rule. Levels other than 2 and 3 aren't touched. Whatever the code after the level check does, such as enabling lblOF7SSEN2 and nudOF7SSEN2, also stays as it is. I should still check whether any other code disables cmbTSEN1 or cmbPDECSEN1 later in the same path, since that would undo this fix.

A test, or a manual check, should set each sensor to level 2 and then level 3 with a type index other than 5 or 6, starting with the type and decimal controls disabled. It should then confirm that cmbTSENn, cmbPDECSENn and their labels end up enabled, and that the scale range controls keep the state they had before. It should also confirm that types 5 and 6 still enable all three groups.